Remote networked objects in multiplayer never move on screen. The interpolation step advances its timer but never changes the object's position, rotation or scale. Remote objects should glide smoothly toward their latest received network state every render frame.

Right now InterpolateTransform only advances m_interpolationTimer by renderDeltaTime times m_interpolationStrenght and clamps it between 0 and 1.25. Nothing reads that timer to move the transform, so the received sample values (m_samplePosition, m_sampleRotation, m_sampleScale) never reach the object. I'll use the timer as the blend factor: lerp localPosition and localScale toward their samples and slerp localRotation toward the sample rotation. I work in local space because the sample fields are probably stored relative to the parent. Blending from the current transform each frame, rather than from a stored start pose, keeps this method self-contained and gives an ease-out feel.

The timer can reach 1.25, but Vector3.Lerp and Quaternion.Slerp clamp t to 1, so anything above 1 just snaps to the sample. That is acceptable. Subclasses that override this virtual method may need a look to make sure they still call the base. A test should check that repeated calls converge on the sample values, and that with a zero timer the transform stays put.